The tests shift timestamps by a day using the bare literal 86400000 written into SQL and into inspection dates. That number is easy to mistype and hard to read. The tests should express "one day in milliseconds" by its meaning, from a single shared definition.

In this test, the setup opens the app's NormeTix.db3 directly. It pushes the last sync back a day with an update statement that subtracts 86400000 from Sync.LastSync, then switches to tab 1 and runs the full sync. The number is correct, but nothing says it means one day. The inspection test in another file repeats the same literal for its "Drain check" dates, so the value is defined in two places. I'll have both tests use TimeUtility.MillisecondsPerDay from NormeTix.Extras and add that using to each file.

I'm not creating a local const in each test class, because the point is one shared definition. The statement becomes an interpolated string. That is fine here because the value is a compile-time number and not user input. The value has to render as a plain integer, not with a thousands separator, or the SQL arithmetic breaks; I'll check how MillisecondsPerDay is declared before relying on that. Test behaviour should not change: LastSync still ends up one day earlier.